The chart helper class that axis, plot and legend code depend on exposes its static methods under one- or two-letter names such as a, b, o and aQ, heavily overloaded. Reading the axis styling code means jumping to the helper every time to learn whether a call picks an axis, builds tick units, makes a stroke or tests for a percent style. Each helper should carry a name that says what it does, and every caller should use those names. Chart output must not change at all: same axes, tick units, formats, strokes and legend placement.

The axis styling code calls into ChartAxisUtil for almost every decision it makes. ApplyCategoryPlotStyle, ApplyPolarPlotStyle and ApplyXYPlotStyle call ChartAxisUtil.a(abstractPlot, 0) and a(abstractPlot, 2) to fetch the category and data axes. The date branch calls a(DateFormat, FormatingProperties), a(FormatingProperties), aQ(int) and a(int, FormatingProperties). The number branch calls b(style), b(locale), a(locale, …) and b(ChartFormat). The marker code calls o(lineStyle, lineWidth). So a is overloaded across at least five unrelated meanings and b across several more. Which one runs depends entirely on argument types, which makes the call sites very hard to read.

The helpers already have doc comments saying what they do. GetAxis returns an axis by index: 0 for the category axis, 1 for the series axis, 2 for the data axis, and null for pies. The stroke helper maps line style 1–4 and a width in twips to a Stroke. The percent check is true for percent bars, lines and areas. I am giving each the name its comment already implies. These are WithTimeZone, CreateDateTickUnits, GetDateTickUnit and GetDateTickFormat on the date side. IsPercentStyle, CreateNumberTickUnits and GetNumberFormat cover the number side. GetLineStroke and GetAxis cover the rest. The same applies in the helper class to GetLegendEdge, GetPlotOrientation, GetAxes, GetFormatingProperties and IsPercentFormat. The one-parameter message helper becomes a getMsg overload, since it only wraps getMsg(key, resources) with a MessageFormat argument.

I could simply add comments at the call sites and leave the names alone. The problem is in the names, though, and comments would have to be repeated at every caller in several files. Renaming fixes it once. I am keeping one deliberate overload pair: CreateNumberTickUnits(locale) and CreateNumberTickUnits(locale, numberFormat). Both build number tick units, and they differ only in whether a number format is given. That is the kind of overloading that helps the reader rather than hiding meaning.

This is a pure rename, and I must make sure no call binds to a different method afterwards. With the old names, a(locale, format) and a(plot, index) were separated only by parameter types. With distinct names that risk goes away, apart from the two CreateNumberTickUnits overloads and the two getMsg overloads. Those differ in arity, so resolution stays the same. The logic around the calls stays exactly as it is. Percent styles still force the two-decimal percent format. The explicit date step is still skipped with ignoreRange and still defaults to 1 step. The locale-aware number tick units are still replaced only when there is no step width, no division count and no percent style. The tick units are still applied after the range, because the division logic reads the range.

Other files have to follow. The plot builder uses the stroke, time-zone, percent-format and formatting-properties helpers. The chart assembly code uses the legend-edge, axis and stroke helpers. I also need to search the whole project for any remaining ChartAxisUtil.a, b, o or aQ calls, including GetAxes' own internal loop, which calls the axis helper. These are public static methods, so I should check whether anything outside this project calls them before deciding that no compatibility is needed.

For testing, the build itself catches missed call sites. Behaviour should be pinned by the existing chart rendering tests producing identical output. Useful checks are that a percent bar chart still labels 0.125 as 12.50%, and that an explicit date step type still yields a single tick unit with the expected step count. GetAxis should still return null for a pie plot, and a legend with no placement should still map to no edge, so no legend frame is styled.